When the search query is typed quickly, an older search can finish after a newer one and overwrite the results. The list then shows matches for a query that is no longer in the box. Only the results of the latest query should be displayed.

Today, each change to `SearchQuery` stops the debounce timer and later triggers an async search. The search starts the client, appointment and session lookups, awaits `Task.WhenAll`, and then applies the results. If the user types again while those lookups are still running, a second search can start. Whichever search finishes last writes the result list, so a slow older search can overwrite the fresh results for a query the user has already changed.

Cancellation tokens would be the heavier fix. They would mean threading a token through `SearchClientsAsync` and the other helpers, and those probably don't accept one yet. A simpler route is a counter, `_searchVersion`. I bump it on every query change and again when a search starts. Each search captures its own value and bails out after `WhenAll` if the counter has moved. Bumping it in `OnSearchQueryChanged` also discards a search that is in flight when the query is cleared.

The `finally` block probably resets `IsSearching`, and a stale search still does that; this needs a look.

A test should start a slow search, change the query, and assert that only the newer results populate.